The user-rights screen cannot manage which dashboard items a user group sees. Today nothing loads a group's current dashboard settings, meaning the attendance, approval and exception items with whether each is visible, plus the group's dash, grid and chart display choices and its name. Nothing saves them either. Administrators need to open a group, see its dashboard item visibility and display choices, and save changes per item. Without this, the new dashboards can't be tailored per group.

The user-rights data class currently covers group rights and level rights and can delete a group along with both. It has no access to the dashboard tables. The dashboard page needs one call that loads everything for a group, and one call that saves one item at a time. The page identifies the group by its name when saving, so the save has to work from the name.

For loading, I'll return a single DataSet with the same item query run three times. It filters TA_Tbl_DashboardData by BoardName ("AttendanceData", "ApprovalData", "ExceptionData") and left joins TA_Tbl_DashboardRights for the group. That way every item appears even if the group has never been given a setting, with ifnull mapping a missing ViewPrev to 0. The fourth table holds the display flags, taken as max over the group's rows, because the flags are stored on each item row rather than once per group. I add "having count(*)>0" so a group with no rows returns no flag row at all instead of a row of nulls; the page will probably have to treat that as "defaults". The fifth table is the group name. I format the board name into the SQL because it is a fixed literal, not user input. The group id stays a parameter.

For saving, I use insert…select from TA_Tbl_UserGroup by GroupName with "on duplicate key update". This needs a unique key on (UserGroup_Id, DataId) in TA_Tbl_DashboardRights, which I still need to check. If the name matches no group, nothing is written. Tests should confirm three things. First, an unsaved group lists all items with ViewPrev 0 and no flag row. Second, saving twice updates the row rather than adding another. Third, the flags written with each item come back through the max.